Several helpers in Module1 that build a single object from a source object have names that suggest something else. CopyGeoBarRange, CopyGeoBarVariantRange, CopySteelColumnRange, CopyMultiSpanBeamRange and CopyDoubleBufferElement each take an allocator, a destination pointer and a source pointer, and construct exactly one element. The "Range" and "Element" suffixes imply they work over a span of elements. Anyone reading or calling them is likely to misjudge what they do. I want these five helpers renamed so the names plainly say they construct one object of the given type from a source. Their behaviour should not change.

Each of these helpers takes an allocator pointer, a destination _Ptr and a source pointer, and builds one object. The GeoBar and GeoBarVariant versions call CopyGeoBar and CopyGeoBarVariant directly. The SteelColumn, MultiSpanCompositeBeam and DoubleBuffer versions set a local p to _Ptr and wrap the work in try. Their own comments already call them "construct a X from source", or "construct an element from source" for DoubleBuffer. The names disagree: "CopyXRange" reads as a loop over a range. "CopyDoubleBufferElement" is closer but still fails to say that it constructs. The names sit next to real copy functions like CopyGeoBar, so a reader can easily mix up "copy the contents" with "construct in place".

I'll rename them to ConstructGeoBar, ConstructGeoBarVariant, ConstructSteelColumn, ConstructMultiSpanBeam and ConstructDoubleBuffer. I'll keep every parameter list and body exactly as it is, including the unused allocator argument. The ConstructX pattern matches the comments and pairs with the existing DestroyX style, such as DestroyMultiSpanBeam. I'm choosing ConstructMultiSpanBeam over ConstructMultiSpanCompositeBeam so it lines up with the MultiSpanBeamAllocator and DestroyMultiSpanBeam names. I'm not merging them into one generic construct routine, because each one works on a different concrete type and allocator type, and this change is only about naming.

Any callers of the old names, probably in allocator or container code elsewhere in Module1's partial class, will stop compiling. I still need to search the project for each old identifier and update it. I also need to check that no new name clashes with an existing overload in the partial class, since Module1 is spread across files. No test should see a behaviour change. The useful check is that the project builds and that existing tests constructing these types from a source still pass.